Cancelling an update from the upload window, with its Cancel button or by closing it, can leave the run and its window hanging under Mono, with the main window left disabled. Cancelling should stop the run, close the window and re-enable the main window. Tests should cover this, and they should catch an unexpected cancel question.

The test helper that dismisses message boxes answers "No" to any text containing "cancel the update". That keeps normal wizard runs from being cancelled when the upload window closes. The helper also only hands the texts back to its caller. Now the upload form will ask that question only while bw_UploadProcess is busy, and it will no longer wait in a DoEvents loop. That loop is probably what left ShowDialog running for ever under Mono. The window will close itself when the cancelled run ends. So the helper can answer Yes to the cancel question like any other, keeping "No" only for "view log".

Tests also need to see what was asked. I'll store the current list in a static Shown property that DismissMessageBoxes resets, rather than pass the returned list through every caller. RunWizard can then assert that no cancel question came up and that the main window is enabled again. A new test should cancel during phase 2 and check for the question, the enabled form and the "cancelled" and "finished" lines in the log.